Wizards report "element not found" under many different error codes, such as ReferencedElementNotFoundException, ObjectNotExist, PIM_MISSING and ElementNotFound. A missing element therefore looks different depending on which wizard hit it. The port-mirroring wizard also calls an unusable destination port "device not available", which misleads the user. Missing-element errors should be reported one consistent way, and a bad mirroring destination should be named for what it is.

In this mirroring wizard, a null destinationPort is reported with ReferencedElementNotFoundException. Two other cases are reported as DeviceNotAvailable: the selected destination port's NodeAddress is not among AvailableNodes, or the selected port is not in AvailableDestinationPorts. Across the wizards, the same lookup failure is spelled fourteen ways. I am moving every missing-element case to the single elementNotFound code, keeping the address argument wherever a call already passes one so the message can still name the element.

The two DeviceNotAvailable checks are not lookup failures. The element exists, but it is not a legal mirroring target. I am giving them illegalMirroringDestinationPort instead of folding them into elementNotFound. That keeps the user's "pick another port" situation separate from "the data vanished". The control flow stays as it is and only the codes change. I still need to check that elementNotFound and illegalMirroringDestinationPort exist in NCErrorCode, and that anything mapping or localizing the old codes is updated. Tests should pin the code produced for a null destination port, for a port on an unavailable node, and for a port outside the available list.